Nothing checks how a tap on a button reaches the default UI gesture recognizer, or what happens to that recognizer when touch dispatch is turned off and back on. I want a career test that fixes this behaviour so a later change cannot quietly alter it.

A tap on a button made with Button should reach DefaultUIGestureRecognizer.sharedInstance through both onTouchTapped and onHTOTapped, each carrying button.hto, so one tap records exactly two entries. Setting TouchEventDispacher.sharedInstance.isDispaching to false and then true probably tears down and rebuilds the default recognizer. After that the old instance should get nothing more, and sharedInstance should point to a different object. This is test-only work. I still need to confirm in the dispatcher and recognizer code that the toggle really replaces the shared instance instead of reusing it.

The test calls Play.Reset, subscribes to both events on the recognizer it captures, and runs Host.Step before the first tap. It asserts the exact pair of button.hto entries, so a duplicated or missing event fails. After the toggle and a second tap, it checks that the count stays at 2 and that the old recognizer is not the same as the current one.